The MYOB repository can resolve tax codes to links that sale and purchase lines can carry. It cannot do the same for jobs, item cards or contact cards. The new export preparation has to attach a job, an item, a customer or a supplier to each record it queues, and today it has no way to look those up by the number or display id that the PSA data carries. The repository should turn a number or display id into the matching MYOB link, or report that none exists. Expense and purchase records should also be able to point at an employee card when no supplier card matches.

The repository already has a pattern for links. The tax-code lookup finds the entity and builds a TaxCodeLink from its UID, URI and Code. It uses the generic Find with an Eq filter and a FirstOrDefault, and there is also a GetItem by number. The preparing code in MyobExport calls things like GetJobLink and builds lines that need ItemLink, CustomerLink and SupplierLink values, so the repository needs matching lookups. Each one should return Nothing when the record is missing. The caller can then decide whether to queue a new card or leave the field empty, and a miss will not throw.

For jobs I'll filter Job on Number. For items I'll reuse GetItem and avoid a second query path. Customers, suppliers and employees all derive from Contact and all have DisplayID, so a single generic GetCard(Of T) does the find. A shared CardLink(Of T) helper builds any CardLink subtype. It also settles the name: an individual gets first and last name joined and trimmed, so a missing first name leaves no stray space, and a company gets CompanyName. Writing that rule once beats copying it into each link builder. For suppliers, expenses may be paid to an employee, so I'll try the Supplier card first and fall back to the Employee card. The supplier result is cast to Contact so that If() can fall back to the employee card as a common type. The result is still a SupplierLink, which is probably what purchase documents expect.

Edge cases: a display id that matches both a supplier and an employee should resolve to the supplier. A blank number should simply return Nothing. Tests should cover those cases, check the name rule for individual and company cards, and check that each link carries the source UID and URI.